The data-access and model libraries now live under the ELBELIA root namespace and no longer under HM. This file still refers to HM.DBUtility and plain Model, so it no longer lines up with the libraries it depends on and probably stops compiling. It should refer to the new namespaces, and the paging and query code should keep working exactly as it does today.

The file pulls in HM.DBUtility and Model through using directives. It also names HM.DBUtility.DbHelperSQLP fully in two paging methods. Both methods call the Proc_System_TurnPage procedure: one against Bp.ContionString_Burst_Charge_Read and the other against Bp.LoginSQLRpConnStr. After the call they read PageCount and Counts from output parameters 7 and 8. The libraries are being renamed to ELBELIA.DBUtility and ELBELIA.Model, and sibling classes such as PmJcgl and Pmqjdj are moving to ELBELIA.Model.Pm, ELBELIA.BLL.Pm and ELBELIA.DBUtility at the same time. Once the old namespaces are gone, these references will not resolve.

I keep this to a pure rename. I change the two using directives, and I change the fully qualified DbHelperSQLP references to their ELBELIA form. I don't switch those calls to rely on the using directive, so the edit stays mechanical and matches how the other files spell it. The connection strings, procedure names, parameter indexes and table names all stay as they are. Nothing here should change at runtime.

Plain Model becomes ELBELIA.Model, which I'll need to check. Bare type names from that namespace could now clash with names in DBComTables.House, BusinessRule or DapperExtensions, and any leftover HM. or Model. prefix elsewhere in the project still needs a search. The real test is that the solution builds. After that, a paging call should still return rows in Tables[0] and fill PageCount and Counts as it did before.